The plugin editor and the parameters dialog drop user settings. A plugin saved from the editor should keep its minimum file size after reloading. A plugin whose own parameter has the same name as a built-in one, such as "Login", should still open, save and upload like any other. In the parameters dialog, pressing Enter in the set name box should confirm the dialog with the values the user has just edited, the same as clicking OK.

These are three problems, and I want tests that show each fix holds. In the save round-trip test I set FileSizeMin to 10 on the loaded StandIn plugin, save it from the editor as "Saved", load it back and expect 10. The save path probably never writes that field, or the load path never reads it, and I still need to check which. In the test that builds StandIn through the editor, I add a parameter row named "Login" with value "me" and type "Text box". The editor or the save code probably matches parameters by name and mixes this one up with the built-in Login. The uploader test gets a matching "~|~Login=me" case, so the same name also has to work during an upload.

For the dialog, the OK path already gives "size=1~|~adult=no~|~tag=cats". The Enter handler on SetNameBox probably closes the dialog without first building savedParamsString from the current controls. I don't want to repeat that logic in the handler. Enter should run the same code that OkButton_Click runs. The test changes the tag box to "dogs", sends Keys.Return to SetNameBox_KeyDown, and checks two things: DialogResult is OK, and the string ends in "tag=dogs". A stale "cats" value would fail that check.